Typing something that is not a number into a time, percentage, frequency or clock box currently throws, because the text goes straight to double.Parse. That covers a word, an empty box, or a value with a unit such as "2us". Instead, a bad entry should be ignored: the register count stays as it was and the box shows the last good value again. For the clock, the prescaler should still divide the last good source clock. Separately, a modulation field should read back exactly the value it was loaded with, in its matching state, so saved settings survive a reload.

Right now the shared ConvertText in the time-box base class calls double.Parse on the box text, and so do the overrides for the period box in both period and frequency modes and for the rising-edge and falling-edge boxes in both time and percent modes. The comment there says the exception is not caught, so a stray entry surfaces as an unhandled error. frmClock.UpdateFrequency does the same with txtClock.Text before dividing by 1 << cbCPRE.SelectedIndex. That means changing the prescaler while the clock text is bad throws too.

My plan is to switch every one of these to TryParse. On failure, each calls UpdateText and returns before ComputeCount, so the count is untouched and the box is rewritten from the stored state. TryParse zeroes its out argument on failure, and these calls write straight into Time_us, Freq_mhz, Delay_pct and the rest. So I need to check that UpdateText really rebuilds the box from a value that still holds the old entry, and not from the zeroed field. Re-reading the text inside UpdateFrequency would not help the clock, since the prescaler path needs a number even while the text is bad. So the clock keeps its last good source in a field, starting at 16, puts that back into txtClock on failure, and always divides that remembered source.

The test types a good value, then a bad one, into each kind of box, and checks that the register is unchanged and the text is restored: DBR stays H'10' showing "1.00"; the period stays PRL H'9F' showing "10.000" after an empty entry; the rising edge in percent stays PHL H'50' showing "50.000"; the falling edge stays DCL H'70' after "2us". For the clock, "fast" should leave "16" in the box, and then prescaler index 1 should give 8. I also want a round-trip check on a modulation field at bit 6. It should load 0xC0 and 0x80 unchanged, with 3 showing the bubble and 2 the line. How the modulation control maps values to pictures still needs a look.